When a peer's address is read from a received header, the endpoint built for the service connection points at one port above what the header says. Connections to other peers therefore go to the wrong port. The service endpoint should use the advertised port as sent.

The code decodes two endpoints from the header bytes. For each one, four bytes give the IP and two bytes give a big-endian port, computed as high byte times 256 plus low byte. Service_EndPoint, built from Header[4..9], adds 1 to that port. Second_EndPoint, built from Header[10..15], uses the decoded value unchanged. The extra 1 makes the service endpoint miss the port the peer advertised, so I drop it and make the decoding match Second_EndPoint.

I could compensate on the sending side instead, by writing port minus one into the header. That would hide the asymmetry and break any peer that decodes correctly, so fixing the reader is the cleaner choice. I still need to check the code that writes the header in case it already subtracts one to offset this, and whether anything listens on port+1 on purpose. One edge case: the old code could produce 65536 from bytes 255,255, which is outside the valid port range. The new decoding stays within 0–65535. A test should send a header with known port bytes and check that Service_EndPoint.Port equals high×256+low.